The sine-wave movement code in the Rebellion namespace is hard to read. Its per-frame locals have meaningless names such as a, num, num2, num3 and num4, and the radians-to-degrees factor appears as the bare literal 57.29578f in two places. Anyone tuning Cycle, Anti, Abs or RotateByVelocity has to decode the arithmetic before changing it. The wanted outcome is code whose names say what each value means, with no change at all to the motion, offset or rotation it produces.

Each update, the method finds a point on the straight path from origin along moveDirection at currentSpeed times elapsed. It then computes a phase of elapsed / Cycle times 2π. It takes the sine of that phase, negates it when Anti is set, and takes its absolute value when Abs is set. The position becomes the line point plus swingOffset times that value times AmplitudeMul. With RotateByVelocity, the heading angle of moveDirection gets a tilt of the phase's cosine times ±45 added to it. The start-of-move path also converts an atan2 result to degrees with the same literal.

I want a pure rename. The line point becomes linePosition, num becomes phase, num2 becomes swing, num3 becomes angle, and num4 becomes tilt. Both 57.29578f literals become Mathf.Rad2Deg, which is Unity's named constant for that conversion. I'm leaving 6.28318548f as it is. The existing comment already explains it as one full period, and Mathf.PI * 2 would not make the formula clearer. Keeping the phase expression word for word also keeps the float results unchanged.

Nothing else should change. The comments already describe the terms by meaning, and they read better next to the new names. The Cycle-must-be-non-zero caveat stays true, so I'm not adding a guard here. That would change behaviour. A test only needs to confirm equivalence: with Cycle 0.5 and elapsed 0.125, the position should sit at the peak offset, and the rotation angle should match the plain heading, because the cosine tilt is zero there.